The tab strip method that reports the strip's visible region, excluding the container's button panel, is named as though it only concerns dragging. That name misleads anyone who needs the same visible area for other purposes. Give the method a name that says what it actually returns, with the drag-swap behavior left unchanged.

Today `GetDragBounds` returns the visible region of the strip in its own coordinates. Its doc comment says so directly: when the strip is scrolled left with a negative Left, x shifts right by that amount. The method does not check anything specific to dragging. It reads the parent `TabStripContainer` and works out what part of the strip can be seen. The swap logic calls it and then tests `pr1.Contains( p )` so that swaps happen only inside the visible area. Only the name ties the method to drag. Renaming it to `GetVisibleBounds` matches the comment and lets other callers reuse it without confusion.

This is a pure rename, so the method body stays as it is. The method is `internal`, which probably means other files in the assembly call it. I still need to search the project for every `GetDragBounds` reference and update each one, or the build will break. Existing drag tests should pass without any edits. One case worth pinning down is a strip scrolled to Left -40, where the comment gives x = 42.